When a product explicitly sets IsWaiverWaitingPeriodHospitalStay to false, validation reports ERR_MSG_REQUIRED, as if the field were missing. A false answer is a legitimate choice. The rule should only complain when no value is given, so that both true and false are accepted.

The current rule on IsWaiverWaitingPeriodHospitalStay is Must(p => p), which passes only when the value is true. Every false value gets the ERR_MSG_REQUIRED message, so the check enforces "must be true" rather than "must be present". Most neighbouring rules, such as those on CCValue, CCIdentifier and PaymentTime, express required as a non-null check, so this one is the odd one out. I want it to reject only a missing value. NotNull() with the same message does that. I could write Must(p => p != null) to match the neighbours, but NotNull() states the intent directly.

If the property is a plain bool, NotNull() can probably never fail, so the rule becomes a no-op. That still needs a look at the model. The ProductRunsTheRulesOfAllThreeParts test should pin down that a product with IsWaiverWaitingPeriodHospitalStay set to false produces no failures, alongside the existing empty-product case.